The test scene builder is harder to read than it should be. Both pause scripts are first given a null Try Now screen and only get the real one further down, after the skills are built. Each skill's upgrade button is made by its own helper and then guarded by a null check, although every skill has an upgrade. The tests also copy the same "bounce, then fall" input into several files. I want the same scene and the same behaviour, written so that each object is wired once, where it is made, and the fall sequence is defined once for all tests.

Today the HUD section builds the pause scripts' references in a loop over pauseStart and screenPause. That loop sets Try_Now_Screen to null and fills in Sabit_Zemin, Pause_Menu, Elmas_Market and Ses_Source. Only after the skills are built does the "Try Now" block create the Try_Now_Screen object and assign it to both scripts a second time. The skills go through two local functions. Upgrade makes an inactive clickable with a Skill_Script. Skill makes the skill's clickable, wires Char, Skill_Sesi, Pause_Script, Elmas_Marketi and Main_Camera, and builds Circle, Kilit, Satin_Al_Isareti, Seviye_Bg with its Seviye label, and CoolDown. If upgrade is not null, it also shares a Fiyat label between the skill and its upgrade and gives the upgrade the market and camera. Both call sites pass an upgrade, so the null branch never runs, and Skill's return value is unused.

Nothing is broken. The problem is that every reader has to confirm two things. One is that the null Try_Now_Screen really gets overwritten. The other is that the upgrade can never be missing. The plan is to create tryNow just before the loop, as a child of hud and still inactive, so the loop assigns it directly and the later reassignment goes away. The internetYok, elmasYok and elmasHak children can keep hanging off tryNow where they are now. The Upgrade helper gets folded into Skill, which will take the upgrade's name as a string and return nothing. The null check goes, because both uses supply an upgrade. The shared Elmas_Marketi and Main_Camera are set in one chained assignment for both scripts, so it is clear they match. I could have kept the helper and only dropped the null check, but then the caller still builds half of a skill. Passing the name keeps the skill and its upgrade as one unit.

Ordering is the edge case I have to watch. In the old form, C# evaluates the argument Upgrade("2x_Upgrade") before Skill runs, so each upgrade is made under skiller before its skill. Inside the new Skill I create the upgrade first, so the sibling order under skiller stays the same, and a lookup by name or index should not notice a difference. Moving tryNow up changes when it is created relative to the skill objects. Since those live under skiller and not directly under hud, hud's own child order probably stays the same, but I should check that skiller is not made after this point as a hud child. The children that Skill adds under the skill object are unchanged: same names, same active flags, and the Seviye label under its background. Fiyat stays a child of the upgrade and is referenced by both scripts.

The tests have the same kind of duplication. JobTests declares Bounce and Fall, and RuleTests declares its own Fall. Most of the calls then spell out Run, Fall[0], Fall[1]. I'll add a Fallen sequence to Launch next to Menu and Run: Run followed by the Zemin_Grass_Sabit touch and 120 frames. Both test files will use it. The unused Bounce array in JobTests goes with the others.

Since this is a pure restructure, the existing tests are what should pin it down. A fall still has to open Try_Now_Screen with the time scale at 0. Clicking Elmas still has to spend diamonds, revive the character and update Elmas_Hak_Text. The countdown still has to end in Game_Over, and the popup tests still need to find Internet_Yok and Elmas_Yok under the screen. If those pass through Fallen, both the wiring and the shared sequence hold.